When a button inside a popup posts back asynchronously, the response does not include the popup's own markup, so the popup is never refreshed on the client. The popup should mark itself for update on postback, unless something else already asked for one.

In OnPreRenderComplete, the postback branch checks `request.HasAttribute(UpdateControlsAttributeKey) && !request.HasAttribute(UpdateControlsAttributeKey)`. That can never be true, so `SetAttribute` with `Popup.UniqueID` never runs. I want to set it only when no value is there yet, so another control's earlier request is not overwritten. `string.IsNullOrEmpty(GetAttribute(...))` covers both an absent key and an empty value, whichever of the two GetAttribute gives for a missing key, which I still need to check. Timing is a second problem. The handler is attached to `Page.PreRenderComplete`, but the request handler applies its attributes at PreRenderComplete too, so setting the mark there is probably too late or depends on handler order.

Rather than rely on that fragile ordering, I will subscribe the same method to `Page.PreRender`, with a comment explaining why. The method name then no longer matches its event, but it is private wiring, so I will accept that. The test should post back to the popup with async true and parse the JSON. It should pin down that `controls["ctl00_Popup"]` starts with the popup div and that the popupdialogclose trigger script still shows up in `scripts`.